The emboss page-range test builds its printer profile with five lines of setup: run the new-profile command, reload the profiles, set the device, save. That noise hides what the test checks. The setup should read as one step, like the other profile tests, without changing what is tested.

Right now EmbossSendsThePageRangeToTheProfilesPrinter sets up its profile step by step. It calls Program.Main with "new-profile" and "Printer", builds a PrivenorApplication on BasePath, and takes the first entry from GetProfiles. It then sets that entry's Device to a DeviceDescriptor named "Embosser" with false, and writes the array back with SaveProfiles. None of this is what the test is about. The test cares about the spool directory, the form-feed-separated input file and the page range that reaches the printer.

I am folding that setup into one call, SaveProfile("Printer", ...), passing a lambda that sets the device. I still need to check that SaveProfile behaves the same way: it should create the profile through the same command path, edit it and save the whole set, so the test still uses a profile that went through the real save. It also matters that it edits the profile by name and not just index 0. No assertions change; the test should still pin down that only the requested pages reach the "Embosser" device.